In the whole-slip return handler for material-issue slips, the method declares `whereSql1` and never uses it. It also names its only real filter `whereSql2`, which suggests a first filter that does not exist. Please tidy this up so the method reads clearly, with the same behaviour: the same confirmation prompt, the same "already fully returned" refusal, and the same rows fetched.

Right now the whole-slip return handler reads the OutNo of the focused row. It also declares a string `whereSql1` set to empty, and nothing ever reads or assigns it. After the user confirms, it builds `whereSql2`, which filters on OutNo, a non-empty OutNo, out type 领料出库, the current HandNo, and Ckamount!=Withdraw. It passes that string first to `outService.IsExistRecord`, to refuse a slip with nothing left, and then to `outService.Find`. The numbered name implies a second filter. It invites a reader to look for the missing one.

I'll remove the dead `whereSql1` and rename `whereSql2` to `whereSql` at its declaration and at both uses. I need to check that no other code in this method refers to either name before dropping the declaration. The parts of the method between these points probably don't, but I'll confirm. This is purely a cleanup: the format string, the SqlQuote calls and the order of the checks stay as they are. I'm not adding a test, because the filter text and the control flow don't change. A manual whole-slip return on a partly returned slip and on a fully returned slip is enough to confirm that nothing shifted.